Status messages sent in quick succession over the named pipe can arrive out of order. Each connection is currently read on its own thread-pool work item, so they race. Messages must be delivered one at a time, in the order they were sent, and none may be lost.

Right now Listen creates a server instance, waits for a connection, and then queues Read(server) on the thread pool before it loops to make a fresh instance. That is good for the next sender, who finds a listening instance at once. But reads run in parallel, so DataReceived can fire in any order. Reading inline would fix the order, but while a message is being read no instance would be listening. So I create the next NamedPipeServerStream before calling Read on the current one, then carry it over as server for the next loop. That keeps a listener ready and gives one reader, in sequence. Because of that carry-over, server moves outside the loop and is created only when it is null.

If something throws, the current server is disposed and set to null before the 500 ms sleep, so a broken instance is not reused. The next instance may also leak if Read throws, which probably still needs a look. A test should start a pipe with a unique name, send 200 messages in a row through the native client, and check that all of them arrive, in the order they were sent.